Exporting the grid to CSV corrupts the file when a header or cell text contains a semicolon, a double quote or a line break. Rows split or shift columns when the file is reopened. Such values should be written so that the exported CSV reads back exactly as the grid shows it.

Today the export loop writes each header's HeaderText and each cell's FormattedValue straight to the writer, then puts the separator between columns unless it is the last column. The separator is a semicolon, so any text holding ';' adds a column. A '"' or a CR/LF in the text breaks quoting or rows for whatever reads the file. Nothing is escaped. I'll send both the header and cell writes through one small static helper that takes an object. It converts the value with Convert.ToString, which also copes with a null FormattedValue, and leaves the text as it is unless it holds ';', '"', '\r' or '\n'. Only then does it wrap the text in quotes and double the inner quotes, in the usual RFC-4180 style. Quoting every field would also work, but plain values stay readable and unchanged this way.

A test should check four things. A plain value exports unchanged. A value with a semicolon comes out quoted. An embedded quote is doubled. A multi-line cell stays inside one quoted field.